The car color and AI stop-timer scripts are hard to read. They compare speeds by casting a float magnitude to double against a double literal, and they look up the parent Rigidbody through a non-generic lookup with an explicit cast. I want these written in plain float and generic Unity idiom, with the stop detection and color timing behaving exactly as they do now.

In colorChanger, Start fetches the parent body with GetComponentInParent(typeof(Rigidbody)) and casts the result to Rigidbody. Update gates both color branches on (double)CarObject.rigidbody.velocity.magnitude < 2.0, and AICarScript's Update uses the same double comparison before adding Time.deltaTime to waitCounter. Nothing is broken. The casts are noise. Comparing a float against 2f gives the same answer as widening it to double and comparing against 2.0, because 2 is exact in both types. So I can switch to the generic GetComponentInParent<Rigidbody>() and to float literals without changing behavior. The generic call still returns null when there is no Rigidbody, just as the cast version would, so that case is unchanged too.

I'm keeping the waitCounter bounds (5, 10] and the above-10 branch, and the R/G thresholds, exactly as they are. Other scripts probably use the same cast pattern and still need a look. A test should confirm that waitCounter only advances below speed 2 and that the color transitions still begin at the same counter values.